The transition element code that reads and writes XMI is full of explicit casts to PropertyMap and Link around every property lookup. Examples are the guard condition, action expression, send clause, name, label, event name and arguments, and the source and target names on import. Judging by how the code uses these variables, their declared types already expose getPropertyValue, so the casts add noise and hide the real types. I want these reads written directly against the variables. Exported and imported XMI must stay exactly the same, including which guards, actions and names appear.

The transition export code reads several properties off myElement: GUARD_CONDITION, ACTION_EXPRESSION, SEND_CLAUSE, NAME, LABEL, EVENT_NAME and EVENT_ARGUMENTS. Each read first casts myElement to PropertyMap. It also assigns `Link element = (Link) myElement` before printing the element's class. On import, the code fetches source and target as Entity from XMIImportUtils.getRwiElement and casts each to PropertyMap to read NAME, both for local variables and inside Diagnostic.print. The success message near the end of creation does the same with myElement.

The casts look redundant. The element is clearly handled as a link, and everywhere else the code calls getUniqueName and getModel on Entity without any cast. So Entity, and probably Link, already carries getPropertyValue, most likely by deriving from PropertyMap. I need to confirm that the field behind myElement is declared as Link, or a subtype, in the export path. Otherwise `Link element = myElement` will not compile. The import path's myElement also needs a declared type that has getPropertyValue. If either check fails, the compiler will tell me immediately. That is the point of dropping the casts: type errors show up at build time and not as an InvalidCastException at run time.

I could instead keep one cast at the top of each method in a local variable and read from that. That would only move the noise into one place and keep an unneeded conversion. Changing the field types is outside this task. So I am simply removing the casts and calling getPropertyValue on the variables as they are. The `element` local in the export method stays, because it is still used for the GetType().Name diagnostic.

On behaviour: in C#, a reference cast of null yields null, and a cast to a type the object already has is a no-op. Removing the casts therefore cannot change any value read. The null and empty checks on constraint, actionExpression, sendClause, label and eventName are untouched. An empty guard still leaves myXMIGuard null, so the Transition.guard block is skipped. A non-empty label still replaces the name in the written name attribute. The missing-event default still applies. The import exception for a missing source is thrown before any property read, and the one for a missing target before any read of the target's properties, as before. Diagnostic output text is identical.

Nothing else should have to change, assuming no other file depends on these casts. A full build will confirm that. The whole edit stays within this file, covering both the export side and the import side.

For tests, I want an export of a transition that has a guard, an action expression, a send clause and a label. The test should assert that the output contains the guard, an action sequence with the uninterpreted action and the send action, and the label as the name. A second transition with none of these should show an empty action sequence, no guard block, and the default event. On import, a transition between two named states should resolve both ends and create the link. Unknown source or target IDs should still raise the cannot-find-transition errors.